Reading a value out of a parameter bag or result row goes through an accessor named `wf`, which says nothing about what it does. It appears all over the Facebook connector, for request params, resume params, folder info and result rows, and makes the code hard to read and review. The accessor should have a self-describing name at every call site, with behaviour unchanged.

In this file, `RequestParams.wf(...)` decides whether to default the date window: when both "ToDateTime" and "Fromdatetime" are empty, it sets them from `ProviderDateTime.k()` and then from thirty days earlier. It also lowercases "insightname" when that is present. In the resume loop, `ResumeParams.wf(resumeKeys[j])` copies each resume key into `Context.eB`. All of these are plain reads by key, but the two-letter name hides that. Anyone reading the code has to work out from context that `wf` is a getter and not a write or a parse. I'm giving it a descriptive name, `GetValue`, in the shared interface and rewriting every caller in one pass. I'm not wrapping it or leaving `wf` around as an alias, because a half-renamed API only adds confusion.

The call sites span several files: request params, folder info, account bags, result rows and `TestConnection`. Each must change together or the build breaks. The compiler will catch any I miss, and I still need to check the other implementers of the interface. Writers like `hQ` and the other short names stay as they are for now, so this stays a pure rename. A test should pin down that behaviour is identical. With both dates empty, the thirty-day default is still applied. The insight name is still lowercased. Resume keys still reach the context unchanged. Null results still come back as null, since callers compare against null.